The home scene that the game player builds lacks several things. Quest cutscenes load as empty Slate cutscenes with no dialogue box and no talk balloon, so a dialogue quest such as A02-D02-02 cannot show its lines or point a balloon at whoever speaks. Amelia and the NPCs have no identifier that a balloon could target. The footstep map is an empty object, so walking makes no sound. The home's Play and decoration Confirm buttons play no click sound. The scene should support dialogue quests, footsteps by ground type and these button sounds, so the home behaves like the real game and tests can exercise it.

Right now `Prefabs()` registers each quest cutscene found under Resources/Cutscenes as a bare GameObject with only a `Slate.Cutscene` on it. When a dialogue quest's clips run, there is no dialogue UI for them to fill and no talk balloon to move. The NPC prefabs get an `IsoTransform`, a Spine character and the rest, but nothing that carries an isometric id. A balloon event therefore has nothing to resolve an actor against. The "Audio Environment FootStep Map" is registered as an empty object, and Amelia has no collider that could detect which ground she is on. The Play and Confirm buttons only wire up their gameplay behaviour.

For the cutscenes I will build a real prefab in a small `QuestCutscene(name)` helper. It holds the `Slate.Cutscene`, a "Dialogue" canvas child filled by `UiPrefab.Dialogue`, and a "Talkballoon" sprite that starts disabled and carries a `TalkballoonView`. The splash scene's intro dialogue is being moved onto the same `UiPrefab.Dialogue`, so both cutscenes share one dialogue layout and I do not write a second copy. Keeping the balloon's renderer disabled matters: it should only appear once `TalkballoonEvent` hands it a target. The new `TalkballoonView` is what enables it and places it at the target's position plus the offset.

That offset has to come from somewhere, so a `Talker(character, id)` helper adds an `IsometricObjectIdentifier` with `isometric_id` set and sets its `offset` field to 2 through `SceneKit.Set`, probably because that field is not public. I call it for Amelia with "Amelia" and for each NPC with its own name. NPCs also get an `IsometricCutsceneListener`, which is probably what lets cutscene clips find and drive them. I still need to confirm how the balloon event resolves ids, so that these names match what the cutscene data uses.

For footsteps, Amelia gets a small "FootSteps" child with a trigger `CircleCollider2D` of radius 0.1 and a `FootStepAudioTrigger`. The map is built from two ground zones through a `Ground` helper. Each zone is a `BoxCollider2D` with a `GroundStepAudioPlayer` whose `groundStepSound` is the zone's name: grass over the first area, centred at (0, 1.75) with size 8 by 3.5, and stone on the second area's square, centred at (5.5, 5.125) with size 5 by 2.75. The zones are parented with worldPositionStays false and then given a world position. That is fine as long as the map root sits at the origin when it is spawned, which I should check. Where the two zones meet, the trigger may touch both at once, so it is worth checking which sound wins.

For buttons, Play gets a click sound and Confirm gets the decoration-confirm sound, both added as persistent listeners on `AudioControlManager.Instance.uiAudioManager`. Navigation buttons get their open and close sounds in the shared `NavigationButton` helper. This assumes `AudioControlManager.Instance` already exists when the home is built, and I need to verify the boot order for that. The file also needs the `Fentaza.Dreamscapes.Audio` using.

Tests should boot a second-day save whose active quest is A02-D02-02 and take that quest from the quest list. They should then check that the "A02-D02-02-1(Clone)" cutscene plays, that its Dialogue/TapArea advances the lines, that the shown text matches the dialogue data, and that the balloon becomes visible over a talker. It would also help to pin that walking on the square picks the stone sound rather than grass.